The list forms in the WinUI project, including this one, keep spelling out the full namespace path every time they read the current user from HomePage or show a MsgBox. Some use `Telbelor.WinUI.Forms.HomePage`, others `Forms.HomePage`. The long, inconsistent prefixes make the per-user settings code hard to read and review, and they differ from form to form. Every list form should refer to these types the same short way. Behaviour must not change: the same user id, the same settings keys and the same delete confirmation as today.

In this list form every access to the logged-in user goes through the full `Telbelor.WinUI.Forms.HomePage.CurrentUser_Data.UserId`. That covers the constructor's `FindDTO` lookup for "SolriVelList", the `UpdateBool` and `UpdateId` calls that force a column visible with width 100, the column-toggle handler, `dataGridView1_ColumnWidthChanged`, and the four placement writes in `SolriVelList_FormClosed`. The delete confirmation also calls `Telbelor.WinUI.Forms.MsgBox.ShowMessage` with its full path. The code works. The prefix just buries what each call actually does, and sibling forms are inconsistent: one spells `Forms.HomePage`, others the full path.

My plan is to refer to `HomePage` and `MsgBox` by their simple names across the list forms. I'll do this form together with the others, such as the SearchSanadByCommentLineList, CakeMaghzTypeList and AdjustmentList forms, so they all end up reading the same way. I could instead add a shared helper property for the current user id on the list base class. That would add a new member and touch the base type, though, and the goal here is only readability. Keeping the calls as they are, minus the prefix, is the smallest edit that still makes the intent plain.

For the short names to compile, the file needs `Telbelor.WinUI.Forms` imported, or some other way for `HomePage` and `MsgBox` to resolve from inside `Telbelor.WinUI.Lists`. I still need to check the using directives at the top of this file and each sibling, and add the import wherever it is missing. I also need to make sure no other `HomePage` or `MsgBox` type is visible from `Telbelor.WinUI.Lists` or from another imported namespace. A second match would turn this cleanup into an ambiguity error, or worse, quietly bind to a different type. The `System.Windows.Forms.MessageBoxButtons` and related arguments to `ShowMessage` can stay fully qualified. They are not part of this cleanup and already resolve unambiguously.

Runtime behaviour has to stay identical. Every settings key string, including "SolriVelList" plus the column name and "SolriVelListFormLeft", "Top", "Height" and "Width", stays exactly as written. So do the forced value of 100 and the visibility and width values passed to `UpdateBool` and `UpdateId`. The Persian confirmation text, the button captions and the `DialogResult.OK` check are untouched too. Since only how the type names are written changes, the compiled calls should target the same members. That is why the ambiguity check above matters more than anything else here.

There are other places still to cover. Other parts of this file and other list forms probably still use the long or `Forms.`-prefixed spelling outside the spots I'm editing now. I'll search the project for `Telbelor.WinUI.Forms.HomePage`, `Forms.HomePage` and `Telbelor.WinUI.Forms.MsgBox` so the result is consistent. I don't want to leave a mix behind, which is the very thing this is meant to remove.

For verification, the first check is that the whole solution builds with no new errors or ambiguity warnings. Beyond that, a check of the settings round trip would pin behaviour down. Open this form as a user with no saved column settings, and the forced columns should become visible and be stored with width 100. Resize a column, move and resize the form, and close it. On reopening, the same widths and placement should come back, which shows the keys and user id are unchanged. Finally, confirm that the delete action still shows the same confirmation dialog and only deletes on OK.